ReadRotationAngle works but is hard to read. Its parameter and locals have single-letter names (o, s, t), so a reader has to trace the code to tell which value is the raw rotation text and which is the parsed angle. I want descriptive names so the method reads clearly, with its behaviour left exactly as it is.

Today ReadRotationAngle takes the MediaInfoRecord as o. It holds the GetRotation() string in t and the result in s. When t is not empty and is no longer than the invariant string form of int.MaxValue, it parses t as a double, rounds it, and converts it with a checked cast. Because the cast is checked, a ten-character value such as "9999999999" throws OverflowException instead of wrapping. It then writes s to o.RotationAngle. The logic is fine; only the names get in the way.

I'm renaming o to record, t to rotation and s to angle. That is purely a naming cleanup. I'll keep the CompareString check, the length guard, the checked cast, the invariant culture and the existing comments as they are, so an empty rotation still yields zero and overflow still throws. The other naming cleanups in nearby code follow the same pattern and touch no logic. Existing tests for empty input, normal values and the overflow case should pass unchanged.